On the character detail, the trait row names one trait, but the first tap on it opens the popup for the next trait. When there are two or more traits, the popup should first show the trait the row currently names, and only later taps should cycle onward. Today the first tap is confusing.

Today the trait name click handler advances `_traitPopupIndex` as `(_traitPopupIndex + 1) % _traitPopupNames.Count` whenever there is more than one trait. The comment says it starts from index 0. So the first click shows the second trait, while the label reads the first one, "(1/N)". The fix cannot just drop the increment, because later clicks still have to move through the traits and wrap around. I'll add a `_traitPopupOpened` flag. It is cleared wherever the trait lists are rebuilt and `_traitPopupIndex` is reset to -1. In the handler, the index only advances if the popup has already been opened; otherwise it is set to 0. The flag is set after each click. A single trait still always shows index 0. Resetting the flag when the row is rebuilt means each newly shown character starts on its first trait.

The existing test expected the first tap after HP to show traits[1] at "(2/N)". It now needs one more step: the first tap shows traits[0] at "(1/N)" with the popup name matching it. The next tap should then give traits[1] at "(2/N)", which pins down that advancing still works after the first open.